The authorization filter in UtilityLibrary.Api keeps a method-wide `_token` string in `AuthorizeCore` that is assigned in two branches. It is only ever read in the branch that builds a fresh ticket, and in the cookie-ticket branch it is written and never used. Tidy this up so each value lives only where it is needed, with no change in behaviour, so the method is easier to read and maintain.

Right now `AuthorizeCore` declares `_token` at the top alongside `Identity`. In the branch that handles the token info, it sets `_token` from `tokeninfo.access_token`. It then passes it to `TicketHelper.GetTicket` and to the `TokenIdentity` constructor. In the cookie branch it assigns `_token = userState[1]` after the `userState.Length != 3` check, but nothing reads it afterwards. That branch builds its `TokenIdentity` from the user array and ticket data directly. So the wide scope only makes it look as if the value moves between branches, and leaves behind a dead store.

I'll drop the method-level declaration and add a local `accessToken` inside the token-info branch, used for both the ticket and the identity. In the cookie branch I'll delete the unused assignment. I'm keeping the length-3 guard, so that branch still returns false when there are not exactly three parts. A separate local isn't worth it there because nothing reads it. Behaviour shouldn't change. A test should check that a fresh token still puts the access token in both the ticket and `TokenIdentity`. It should also check that the cookie path still accepts three-part user data and rejects anything else.